When I press OK in the FPA variable configuration dialog while online, the dialog always closes as if the upload worked, even when it did not. A row missing its panel address or sub-address, a failed connection, or an error during the transfer all end with the dialog gone and my edits lost from view, so I cannot fix the row and try again. The "Invalid value for address" box also asks Yes/No although neither answer changes anything. The dialog should close only when the file is actually sent, and otherwise stay open with the grid usable. SFTP connections should also be released properly when done.

Today the OK handler shows pnlWait and starts a BackgroundWorker whose DoWork calls SendVariableConfiguration. The completed handler sets DialogResult to OK with no condition, so success, an invalid row, a connection error and a transfer error all close the dialog the same way. SendVariableConfiguration returns void, so the completed handler has no way to tell these outcomes apart. On top of that, the method reads grdVariable and calls MessageBox.Show from the worker thread, even though the grid belongs to the UI thread.

I want SendVariableConfiguration to return a bool saying whether the file was sent. DoWork stores that in e.Result. The completed handler sets DialogResult only when e.Error is null and the result is true. Otherwise it hides pnlWait so the user can correct the grid and press OK again. If the worker threw, for example on the (bool) cast of a null canControl cell, I show the exception message in a box first, because that failure is not reported anywhere else. I considered running the whole upload synchronously on the UI thread. That would avoid threading, but it would freeze the dialog during the SFTP transfer and make the wait panel pointless, so I keep the worker.

The grid read moves into a single Invoke on the UI thread. That delegate builds the XDocument and, on the first row missing cell 1 or cell 2, shows the invalid-address box there, sets a captured valid flag to false and returns. The worker then returns false right away, so nothing is sent, as before. The connection-error and transfer-error boxes are also marshalled through Invoke, so every dialog the user sees comes from the UI thread. The invalid-address box changes from YesNo to OK, since the answer was never read. The same box in the save path gets the same fix.

SftpClient is disposable, and none of the paths dispose it today. I initialise the client variable to null so the connection catch can call client?.Dispose(); the constructor itself may be what threw. In the transfer catch and on the success path I call Dispose after Disconnect. The download path earlier in this file gets the same treatment, and so does the similar code in the other form that uses scpClient. The existing message texts, including "Error on download variable configuration" in the upload path, stay as they are.

Edge cases: Invoke blocks the worker until the delegate returns. That is fine because the UI thread is free while the worker runs. An empty grid still counts as valid and uploads an empty Variables element, as it does now. If the user closes the dialog before the worker finishes, the Invoke could fail. That is no different in kind from today's unguarded access, but it probably deserves a look. The wait-panel comment at the OK handler needs rewording, because the panel can now be hidden again.

Tests that answer the invalid-address box with Yes have to answer OK instead. The online-upload test should pin three things. First, the box text is still "Invalid value for address 6". Second, the box runs on the test's UI thread and not on the worker, so the helper that answers boxes should also record the thread each box runs on. Third, the dialog stays open with pnlWait hidden once the box is dismissed. The test should also confirm that no remote tmp/fpamodbus directory was created.